Signing in with a Velvetra ID from the login pop-up ignores what the player types. The login manager holds its own email and password strings, which nothing fills from the pop-up. The sign-in should use the pop-up's email and password fields as typed at that moment, so typed credentials actually work. A failed login should still let the leaderboard show.

Right now VelvetraLoginManager exposes plain Email and Password strings, and LoginWithVelvetraID passes those into AuthenticateRequest. The doc comment says they are the account "as typed in the login pop-up", but they are only strings. Unless something copies the inputs into them, the request goes out with stale or empty values. I'll replace them with references to the pop-up's UIInput fields and read EmailInput.value and PasswordInput.value when the call is made. That way the values can't drift from what is on screen. It does mean the inputs must be wired in the scene or the test setup, because otherwise the call hits a null reference.

LeaderBoardTests has to attach the two UIInput components in StartGame and set their values rather than the old strings. A wrong password typed into the pop-up is now a realistic path. In that case LeaderBoards' rank callback must not dereference a null CurrentUser. It should fall back to the localized "Me". A test should pin this down: after a failed login, CurrentUser stays null, the login buttons stay visible, the rows still fill, and no engine errors are logged.